The app no longer builds against the current shared styles library. Its style setup still registers styles under the old shared style names (TableView, Tabs, Page, Header, IconButton, BottomTab_Icon, Cell_Label, Cell_SubLabel, Entry_Label, Entry_Error), and those names have been renamed. The library also now defines several new shared style slots that this app never fills. The app should build again, with every existing style registered under its current shared name. The new slots should be registered too, so shared views that look them up still find a style.

The resource setup registers one local style, PointsList, through the local AddStyle. It then calls SharedStyles.AddStyle thirteen times, each with a SharedStylesEnum member and the matching style object: itemTableStyle, tabStyle, pageStyle, nameStyle, buttonStyle, frameStyle, fontIcon, labelStyle, subTextStyle, unitStyle, entryStyle, entryErrorStyle and statusBar. Most of those calls name enum members that the shared enum has renamed. The enum now uses names such as EntryError and SettingList instead of Entry_Error and TableView, so this code cannot compile. Frame, Entry and StatusLabel keep their names, and those calls stay as they are.

The mapping follows what each style is for. itemTableStyle goes to SettingList, tabStyle to TabbedPage and pageStyle to ContentPage. nameStyle goes to CardTitle, fontIcon to IconLabel, labelStyle to TitleLabel, subTextStyle to SubTitleLabel and unitStyle to UnitLabel. The enum body I am extending starts partway through, so I still need to confirm that the earlier names exist exactly as spelled. The comment about buttonStyle matters. The slot is now Button rather than IconButton, and the registered style is still the accent buttonStyle, not fontIconButtonStyle. I reword the comment so it names the new slot but keeps that warning.

The shared enum also gains HeaderLabelDark, BorderFrame, LabelSmall, Clickable and StepFrameTitle. Shared views probably fetch these by key. I could leave them unregistered and let the lookups fail, or I could make up app-specific looks now. I do neither. I register a plain new Style for each one, with a target type that matches its probable control: Frame for BorderFrame and Label for the others. That keeps every shared key resolvable and changes nothing visually until real designs exist. The risk is a wrong target type. If a shared view applies Clickable to something other than a Label, the style will not apply, so I need to check how those keys are consumed.

The comment above the registrations says local StylesEnum names are stored as strings and must not collide with SharedStyles keys. Several new shared names are generic, such as Button and Clickable. I need to check that no local StylesEnum member uses one of those names, and also how SharedStyles.AddStyle builds its key. The comment after the registrations says BasedOn parents are object references, so renaming the keys does not break the derived styles. Beyond this file, the chart setup needs the renamed axis, marker and text enums, and the history cell needs to bind to StateOfChargeHistoryItemViewModel.

A test should build the resource dictionary and check every SharedStylesEnum value. Each value should resolve to a style, and its TargetType should match the control that uses it. The test should confirm that the Button slot holds buttonStyle, and that no local and shared keys are the same.